When the test helper launches the local update server under mono and the server fails to start, the tests go on and fail later with confusing network errors. The failure should surface right away, carrying the server's own error output, so the real cause is visible.

Right now the helper picks a free port with a probe listener and stops it. It then starts UpdateServer.exe through mono with only standard output redirected and reads one line as a readiness signal. If the server crashes before printing anything, say from a missing exe, a mono error or a port clash, ReadLine returns null. The helper ignores this, sets the proxy to a dead port, and the test later fails with a vague connection error that hides the crash message on stderr.

I'll also redirect standard error. If the first stdout line is null, I'll throw an exception holding whatever is left on stderr. Reading stderr with ReadToEnd only after stdout has hit end of file is fine here, because the process is exiting, so the read won't hang. The happy path stays the same. A test should check that a server which exits at once makes the helper throw with its stderr text.